Several parts of the station map and its side panel misbehave. If the settings turn off "use all densities", the form opens without the density combo, so the user cannot choose a density until they toggle the checkbox. Dragging a zoom rectangle only behaves when it goes down and to the right. Dragging back across the starting point moves the anchor, and the zoomed vertical range comes out wrong. The side plot also clears its background using the map's size. The wanted result is a combo that matches the saved setting, and a zoom that follows the rectangle in any direction.

At startup the form reads "useall" from the app settings and sets chb_alldens.Checked. It never sets cb_dens.Visible from that value. Probably the checkbox handler is what toggles the combo, and assigning a value the checkbox already holds does not fire that handler. So with useall False, the combo can stay hidden. The simplest fix is to set cb_dens.Visible to the inverse of the checkbox right after loading it. I prefer that to forcing the event to fire.

For the zoom drag, pb_xy_MouseMove anchors mx1/my1 on the first move. It then swaps the corners whenever the cursor goes left of or above the anchor. That swap overwrites the anchor itself. If the user drags back across the start, the rectangle's origin follows the cursor instead of staying where the drag began. I will stop reordering in MouseMove, so mx1/my1 remain the anchor and mx2/my2 track the cursor. This also leaves the local i unused, so it goes. Two places must then cope with unordered corners. The paint handler computes the rectangle from Math.Min of the corners and Math.Abs of their differences, because DrawRectangle does not draw a negative width. pb_xy_MouseUp already swaps when mx2 < mx1, so ordering belongs there; I still need to check that it orders y the same way.

In pb_xy_MouseUp the vertical scale d2 divides y1 by the data range. But the pixel-to-value conversion measures from y2 (floor of 0.1 of the height), so the plotted span is y1 - y2 pixels. Using y1 overstates the scale and shrinks the zoomed y range. The scale should be (y1 - y2) / (ymax - ymin), consistent with subtracting y2 from my1 and my2. Separately, the pb_hcba paint handler fills its white background with pb_xy's width and height. Since the two boxes can differ in size, it should use pb_hcba's own dimensions.

Tests should pin down several things. Starting with useall False shows the combo and leaves the checkbox unchecked. A drag from the top-right station to the bottom-left one, and the same drag reversed, both zoom to the same rectangle. The original view can be restored afterwards. Selecting a station by clicking its computed pixel still picks the right row and writes its file. The pixel mapping in the test should follow pb_xy_Paint's 0.15/0.8 horizontal and 0.85/0.75 vertical layout.